The settings tests leave two behaviours unchecked. Dragging the music slider all the way to zero must silence music: the mixer should sit at -80, and the mute must hold after a restart. Today only full volume is tested, which says nothing about the bottom end. Also, right after the Reload button is used, holding Delete and then letting go must bring the label back to "Hold to delete progress". The tests should prove both.

The volume test only drives the music slider to 1 and expects 0 on the mixer. That is the easy end of the range. The risky end is zero: a volume-to-decibel mapping can easily turn zero into negative infinity or some unclamped number there, instead of the -80 floor. So I'm moving the music slider to 0 and expecting -80 on the mixer. The out-of-range check with ChangeMusic(1.5f) still has to show that the stored MusicVolume is not overwritten, so the stored value it keeps becomes 0 rather than 1. After Save and Start I'm adding a check that the Music mixer is back at -80. That pins down that a muted value is both saved and re-applied on load, not just the sound value that was checked before.

For the delete button, the test already checks that releasing early restores the label. It does not cover the path right after a reload, where the settings UI is probably rebuilt or re-bound, so the hold state might not reset. I'm clicking Reload first, then holding Delete for 2, then asserting the label reads "Hold to delete progress" again. The existing checks still follow: highestWorldUnlocked stays 3 in the save file and the session has not ended. If either new assertion fails, the settings or reload code still needs a look.